The yearly employee schedule page (Schedules/EmployeesScheduleYear.aspx) has no test covering its report. We need a check that, for a chosen department and year, each month's days come out numbered under the right weekday headers in the portal's language. Below each month's day row, the row for that month's schedule codes or absences must line up with the days. Without this, a wrong weekday offset or a misaligned absence could go unnoticed.

The test class already has helpers I can reuse. PlannedEmployeesWithTheirDays gives me an employee's id; I take the second entry, which is Rui. PortalModulesIssue43Tests.LogIn signs in as "ModuleScales", and Option finds a dropdown value by its text. That lets me drive the year report end to end. I post the department tree selection, year 2026 from ASPxComboBoxYear, and a click on ASPxButtonReport. Checking the rendered HTML is enough here, and simpler than reaching into the report's internals.

The report's columns start on the weekday of 1 January. In 2026 that is a Thursday, so the header row reads Qui, Sex, Sáb, Dom, Seg, Ter, with Sáb HTML-encoded as S&#225;b. December 2026 starts on a Tuesday, the sixth column, so its day row should have five empty cells and then 1, 2, up to 31 and a trailing blank. I pin the December row with a regex, then require the next row to repeat the five blanks before "N", "A- N", "N". That puts Rui's Doctor absence ("A- N") on day 2. Matching the exact cell sequence also catches any off-by-one in how the schedule row lines up with the day numbers.